The menu-list providers under ZenbeFen.Components.BrinoLin.DeviceModel, such as the user-management help text list, have two problems. First, the public GetList signature names its return type as a relative BrinoLin.Extension… path. Inside a namespace that also has a BrinoLin segment, that path can bind to the wrong namespace, which makes the declaration fragile. Second, each file imports several namespaces that nothing uses. The signature should always point at the root BrinoLin library, and only the imports that are needed should remain. The list's contents and the eight-entry layout must not change.

GetList is declared inside namespace ZenbeFen.Components.BrinoLin.DeviceModel and returns BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. C# looks up the first identifier, BrinoLin, from the innermost enclosing namespace outward. ZenbeFen.Components contains a BrinoLin namespace, so the lookup may stop there and never reach the root library. If it does, the type path fails or becomes ambiguous. Writing global:: in front of the return type pins it to the root namespace in every case. The file-level using directives sit outside the namespace block, so they already resolve from the root and can stay as they are.

The same file imports Builder, Processing, Parameter, AbstractDataTypes, Resolver and Variables. As far as I can tell, none of them is used by the string and font items this file builds. I'll drop them so the file carries only what the list needs. I could instead rename the namespace or add an alias, but either would touch every sibling provider and anything that registers them by name. A global:: qualifier on the signature is a smaller, local fix. The method body still writes BrinoLin.Extension… or BrinoLin.Infrastructure… without a qualifier for the array, the StringMenuListItem, the LocalizedString and the Font. Those probably deserve the same check, and I'll look at how they bind before deciding whether to qualify them too.

The sibling providers need the same treatment: HeartbeatMonitoring, EHPasswordDelete, DiagnoseListPage and its help area, and EndOfHeartbeat_HelpArea. The last one keeps its usings inside the namespace block, so there each remaining using needs global:: as well, and its unused type aliases can go. A test should confirm that GetList still returns a fresh array of exactly eight items on every call. It should also check that item 0 is still the plain StringMenuListItem with the DeviceModelResources key UserManagementPCM_OH. Finally, the project should build with no unresolved names.